Reading a coverage table whose range record ends at glyph ID 0xFFFF makes the parser hang forever, because expanding that range never stops. A font with such a range should load normally, and the full inclusive range of glyph IDs should be collected.

When the coverage range records are read, each one is expanded into mGlyphIds by looping a UInt16 counter from startGlyphId up to and including endGlyphId. The condition `temp <= endGlyphId` can never be false when endGlyphId is 0xFFFF. Incrementing past 0xFFFF wraps the UInt16 back to 0, so the loop spins forever and the list keeps growing. A malformed font or an unusual valid one can stall the whole load this way.

The smallest fix is to make the counter an int, which can reach 0x10000 and exit, and to cast back to UInt16 when adding. The cast is lossless inside the loop because temp never goes above endGlyphId. I prefer this to special-casing 0xFFFF or restructuring the loop, since it keeps the inclusive semantics and the ordering unchanged. A test should feed a range ending at 0xFFFF, for example 0xFFFE–0xFFFF. It should check that parsing returns and yields exactly those IDs. A reversed range with start greater than end should still add nothing.